Enemy and player actions are stored as bare integers such as 1, 2, 3 and 0. The code that sets them and the code that reads them both depend on a convention nobody has written down. Up, middle, down and none should be referred to by name, so the meaning is clear and the values stay consistent.

The defense helper in WarriorBase compares GameManager.EnemyCurrentAction against literal numbers. It places the helper at local y 1, 0 or -1 for codes 1/4, 2/5 and 3/6. The values are written in WeaponPosition, which assigns 1, 2, 3 or 0 depending on the weapon frame, and counts any object not named "Player" as the enemy. Nothing ties the two ends together except the numbers themselves. I am switching both sides to casts from a named Action enum (Up, Middle, Down, None) and keeping EnemyCurrentAction an int. Changing the field's type would ripple into every other reader and into the special player value 7, which I am not touching now. The enum's underlying values have to be exactly 1, 2, 3 and 0, or the helper silently points at the wrong zone.

The feint codes 4, 5 and 6 stay as literals here because the enum has no names for them yet. They still need names later. A test should set the enemy action to each value in 0 through 6 and check the helper position. Action 0 should leave the helper where it was, since no branch matches.